The guardian angel script is hard to read. The array of walk-cycle sprite names is called angelNum, although it holds names, not numbers. Locals such as val, num and value say nothing about what they hold: the FULL_SPEED setting, a random roll, or parts of the gold reward. A couple of temporaries exist only to be used once. The walk animation also hardcodes a frame count that has to match the array size. I want the file easier to follow and safer to edit, with gameplay, rewards and animation behaving exactly as they do now.

The script is a MonoBehaviour that animates the guardian, handles costume selection, toggles run speed, rolls tap rewards and computes a gold payout. It works, but the names get in the way. The field angelNum is rebuilt in Start and again in SelectGuardian to hold "guardian" + angelLook + "_" + i for each index. The walk step then picks angelNum[walkNum % 3]. A reader sees "num" and expects integers, not sprite names. The literal 3 silently depends on the array being initialised with three entries.

I'll rename the field to walkSpriteNames and use walkSpriteNames.Length in the modulo instead of 3. The array is declared with three entries and is only ever refilled in place, never resized, so the frame sequence stays guardianN_0, _1, _2 and repeats. The only difference is that the walk step can no longer disagree with the array if the frame count changes later.

For the locals, the name should say what the value means. Both reads of csWords.FULL_SPEED, in the speed toggle and in the tap reward's 0.9 branch, become fullSpeed. In the tap handler, num is reused for two separate random draws. I'll call it roll and keep the reuse, because the second draw deliberately overwrites the first after the 35% currency check. Keeping one variable keeps the thresholds of 0.35, then 0.4, 0.7 and 0.9 on the second roll, exactly where they are. In GetAngelGold, value becomes baseGold, since it comes from csGoldenChest.Inst.Get1TierGold. val becomes levelFactor, which is floor(LEVEL * 0.01) * 0.1 + 1 with a cap at 2f. The cast and multiplication stay the same.

Two single-use temporaries can go. In SelectGuardian, panel only exists to call SetActive(false) on the result of GameObject.Find("Dropdown"). Chaining the call directly behaves the same: the existing comment already says the dropdown must be active, and a null result would throw on SetActive in either form. In SetAngelMove, the tween variable is handed straight to Destroy. Passing GetComponent<TweenPosition>() inline is equivalent, including when no tween component is present. I'm not touching control flow, the float comparisons on tm, or any thresholds, since the goal is readability only.

The same kind of cleanup is going on in neighbouring scripts: clearer names for amounts, look ids and exit-time parts, and inlined returns in csGoldenChest's tier gold getters. None of that changes the public surface this script depends on. Get1TierGold still returns a long from the same expression, so GetAngelGold's arithmetic is unaffected. Every rename here is private to this class or local to a method, so no callers need updating. I should still search the project for any reflection or string lookups of angelNum before finishing, to be sure nothing refers to the field by name.

A test should pin down behaviour rather than names. After Start and after SelectGuardian with a given look, the sprite name should be guardian<look>_0. Successive walk steps should cycle through _1, _2 and back to _0. GetAngelGold should return the same value as before for levels on both sides of the 2f cap, for example a level low enough to give 1.0 and one high enough to be clamped. With a seeded random source, the tap reward path should produce the same branch outcomes at the existing roll boundaries. The speed toggle should behave the same for FULL_SPEED values of 1 and 2.